After the Noah 4 data accessor is uninitialized, it still holds its module manager and the previous client's data. A later re-initialization can then work with stale client data and a module manager that was never disposed. Uninitialize should fully release this per-session state, so that a re-init starts clean.

The uninitialize path currently unhooks ClientUpdated, disposes noah4DAO, and then clears noah4DAO, ActiveUser and IsInitialized. A comment says currentClientData is deliberately kept and rebuilt only when ClientUpdated fires. The problem is that after a re-init, nothing guarantees ClientUpdated fires before someone reads currentClientData, so the previous session's client can leak through. moduleManager is never disposed here at all, so it outlives the DAO it probably depends on.

I'll dispose moduleManager and null it under lockObj, since it is presumably touched from other threads under the same lock. I'll use the null-conditional so a repeated or partial uninit doesn't throw. I'll set currentClientData to null and reword the comment to say data is rebuilt on the next LoadClientData. activeSessionId stays as it is, because Init assigns a new one. I still need to confirm that LoadClientData and any readers handle a null currentClientData and recreate moduleManager lazily. A test should check that after uninit and re-init, the old client data is not returned and the old module manager has been disposed.